The account-creation request from the setup wizard fails once the main window is already open: its background worker hits an InvalidOperationException as soon as it starts. Its FTP upload retries also misbehave. A failed attempt should be reported as a failure, and it should not leave a connection open. Users should get their account request sent, or clearly fail.

After setting the UI culture and enabling visual styles, the worker calls Application.SetCompatibleTextRenderingDefault(false). WinForms only allows that call before the first window exists, and this worker runs after the main one is up, so it throws. I still want the call to work when the worker is the first UI code, so I wrap it and swallow only InvalidOperationException rather than dropping it. The other workers that copied the same startup block need the same guard.

In the upload loop, the condition ties retrying to exito. The catch only sends the error email and decrements maxIntentos. It leaves exito unchanged and never closes ftpRequest, so the next Open runs on a connection that is still open, and the caller can see success after a failure. I'll make maxIntentos alone control the loop. The catch will set exito to false and close the request. I need to confirm that the success path leaves the loop on its own, since it doesn't decrement the counter. A test should pin down that three failures give exito false with no connection left open.